The during-game player selection code for the ToI client no longer builds against the shared enums. Those enums now use short member names: game client type, "all" and "only goalkeeper" selection filters, edit and delete change types, and the GK position. This file still uses the old long names. It needs to use the current names so the client compiles again and behaves as before: react to file changes from the game client, diff the roster against the game record, filter goalkeepers, and keep goalkeepers out of the skater limit. Everything else in the client already uses the new naming, so this file is the gap.

The class keeps `_PlayerList` and offers selection, diffing and add/edit helpers around it. Every place it names an enum member uses the older spelling. `HandleEvent` checks `ClientEnums.Type.ClientTOI`. `DiffPlayers` and `GetAllPlayers` use `EnabledSelectPlayers.AllPlayers` and `FromGoalie`. Change records are built with `ChangeType.UpdatedPlayer` and `ChangeType.Remove`. Goalkeeper checks compare against `Position.Goalie`. The shared enums now expose `Game`, `All`, `OnlyGK`, `Edit`, `Delete` and `GK`. Sibling code has moved the same way, for example `PlayerEnums.Type.GK/D/F`, `Position.CE` and `Position.EG`. So this file is what blocks the build.

I could add aliases to the enums, or keep the old members marked obsolete. That would let this file compile unchanged. It would also leave two names for the same value in enums that other code switches on and persists, and the rest of the client is already being moved to the short names. Renaming the references here is the consistent choice. It also keeps the code reading the same way as the surrounding helpers.

The `HandleEvent` filter needs the most thought. `DiffPlayers` compares this roster with the game record. The file-change notification it should react to is therefore probably the one coming from the game client, which is the member now called `Game`. I want to check that this member really covers the old `ClientTOI` meaning. If it is a different client, the roster would stop being re-diffed after its own file changes, and `SelectedPlayersChangedEvent` would fire at a different moment. I'll confirm what `ClientEnums.Type` contains before relying on it.

The other renames carry over the same semantics. `GetAllPlayers` with `All` still hands out the live `_PlayerList`, so `updatePlayers` sets `IsInPlay` on the stored players. `OnlyGK` still filters on `IsGK`. Any other filter value still leaves `players` null, and the `OrderBy` after it throws; the existing comment already warns about that, and I am not changing it here. The goalie-only and non-goalie views still copy players before filtering on `PositionInGame`, now compared with `Position.GK`. In the add path, `pos != Position.GK` keeps goalkeepers out of the count against `MaxSkaterCount`. In the edit helper, `(Position?)newpos ?? plr.PositionInGame` and the `plr.Line.Value` fallback are unchanged. `Line.Value` still throws when the player has no line and no new line is passed.

`Position` in this file has to resolve to the same enum that now has `GK`. The neighbouring code uses `PlayerEnums.Position.GK`, so that probably holds, but the using directives deserve a look. Comments that still say "AllPlayers" are out of date wording. They can stay as they are.

Tests should check a few things. A files-changed payload from the game client type triggers the diff and raises `SelectedPlayersChangedEvent`, and other client types do not. `DiffPlayers` marks matched players whose jersey differs as `Edit` with the game's jersey number. Players in the game record but missing from the roster come out as `Delete`. `GetAllPlayers(All, ...)` returns the live list, and `OnlyGK` returns only goalkeepers. Adding a goalkeeper succeeds when the skater count is already at `MaxSkaterCount`, while adding a skater at that count throws the "Max number of players" message.